When an async operation run through the view model's AsyncRun helpers fails, the error handling receives an AggregateException wrapper and not the exception the operation actually threw. Callers and any error display should see the original exception type and message, so faults can be recognised and reported properly.

Both AsyncRun overloads hand InternalAsyncRun a synchronous delegate that blocks on the task returned by action. They block with Wait(), so a faulted task surfaces as an AggregateException. Whatever InternalAsyncRun does with exceptions then sees the wrapper, not the real cause. In the generic overload, t.Result is read after the wait. By then the task has completed successfully, so the read just returns the value.

I'll block with GetAwaiter().GetResult() instead. It waits the same way but rethrows the task's own exception, and for a cancelled task it throws a TaskCanceledException, not a wrapped one. I could unwrap the AggregateException inside InternalAsyncRun, but that would also change how exceptions from other, non-async delegates are handled. Changing the wait at the source is narrower. The doc comments describing AggregateException need updating to match. Any catch blocks that currently unwrap InnerException probably still need a look. A test should fault an action with, say, InvalidOperationException and assert that the type reaches the error handling unwrapped.